The test setup helpers are scattered. The initiate and instance-state helpers are statics on one test class, and the join helper is a static on another. Other test classes reach into those classes just to get a connected game with Bob and Carl present. I want this shared setup to live with the session and game helpers themselves, so any test can use it without depending on another test class.

Today `LifeCycleTests.Initiate` and `LifeCycleTests.InstanceState` take a `Game` and send or receive on it. `ProximityTests.Join` connects the host, joins Bob (2) and Carl (3), creates a `Game` and calls `LifeCycleTests.Initiate`. The phone and radio tests call `ProximityTests.Join` in turn. These helpers only wrap calls on `Game` and `Session`, so they belong there as instance members: `game.Initiate()`, `game.InstanceState()` and `session.Join()`. Keeping them as statics on yet another helper class would still leave the test classes coupled.

I carry the same defaults over: name "Alice", channel 2, and the server identifier. Inside these classes the `Host` name is ambiguous, so I fully qualify `global::Host.Host.ServerUniqueIdentifier`. It is probably the same value the tests used through `HostStandIn`, which still needs a look. I also make `Join` call `game.Sync()` after initiating, so each test starts after the plugin has handled the initiate. That lets the disconnect lifecycle test switch to `session.Join()` too. It then runs with Bob and Carl present, and it must still drain pending instance states before asserting. Every caller in the lifecycle, proximity and communication tests has to be updated.